The UI tests answer dialogs in several inconsistent ways. Dialogs.Answer decides that a dialog has opened by counting Application.OpenForms, and under Mono that count is unreliable: while a message box is up, the dialog beneath it can drop out of the list. Each test class also keeps its own copies of the "wait for a window and answer it" and "close a message box and read its text" helpers. There is also no way to handle a dialog that rejects its input with a message and then has to be answered a second time. I want one dependable set of dialog helpers in the shared Dialogs class that every test can use.

Right now Answer(Action<Form>) stores Application.OpenForms.Count and starts a 100 ms timer. On each tick it waits for the count to rise above the stored value, takes the last form in the list, checks that it is visible, records Text(dialog), and then runs the answer. Answering works differently. It takes a snapshot of the open forms, keeps a list of handled forms, and on each tick picks the last visible form that was neither in the snapshot nor already handled. Text reads the window's caption and its children's text, and adds Mono's painted message by reading the private msgbox_text field through reflection.

The count-based check in Answer breaks under Mono. When a message box appears over a dialog, the dialog can disappear from OpenForms, so the count can stay level or even drop while a new window is plainly on screen, and "the last form" may not be the window I want. Answering already has the better approach, which is to compare against a snapshot of forms. I will move that into one helper, Opened(before), that returns the top visible form not present in the snapshot, and have both paths use it.

The test classes currently keep their own WhenShown, WhenMessage and CloseMessage helpers. These match by type name ("MessageBoxForm"), by window title, or by the first visible form of a type. All of them can pick up a window that was already open. So Answer will become a thin wrapper over a private Answer(answer, read). The plain overload reads with Text. A generic Answer<T> casts to the dialog type the test expects. Message(DialogResult) sets the box's DialogResult and returns "caption: message". The reflection on msgbox_text moves into one Drawn helper that returns null for any window that is not Mono's message box, and Text uses it as well.

Some dialogs check their input and show a message instead of closing. After that message is answered, the dialog is on top again, but Answering has it in the handled list and ignores it. I will add AnsweringAgain, which clears the handled list each time it takes a new window, so the returning dialog gets the next answer. Plain Answering keeps its current handling by passing false. One side effect is intended. Answering now looks only at the top new window, and if that window is already handled it waits rather than reaching down to an unhandled one beneath it. That matches the order in which windows actually get input.

I will also change Press from First to Single. If two buttons share a label, the test should fail loudly rather than quietly clicking one of them. The callers need updating too. The OPOS, JavaPOS and port-emulator tests should drop their local Find, Click, start-up and dialog helpers and use the shared ones through using static Tests.Ui and Dialogs. PickFile can become Answering with Choose and return the captions it saw. I still need to check that every caller of the removed helpers has moved over.

The tests should cover a few cases. Answer should find a dialog even when another form is already open. Message should return the caption and the painted text together. A dialog that refuses its input with a message should receive both answers under AnsweringAgain. Under plain Answering, that same dialog should be left unanswered, ignored as already handled, rather than answered twice.